Several method names in the communication layer are misspelled: the QXDM connect-status helper has a meaningless name, the track and navigation processing methods read "Prosess" and "Navigatin", and the public CSV position method is spelled "Form" where "From" is meant. The misspellings make the code harder to read and search, and the public one leaks into every caller. Fix the names so they say what each method does. Callers of the public method will need to use GetPositionFromMeasureCSV. No behaviour should change: the connect sequence, message processing and position results must stay exactly the same.

The QXDM code funnels every connect outcome through one private helper, InitmateQXDMConnectStatus. According to its doc comment, it stores the result in _QXDMDiagMsEventReturn before setting the event, so a waiter woken by the event reads the right value. It then updates the progress form on that form's UI thread through BeginInvoke, because callers run on worker threads. OnQXDMDiagMsEvent calls it with false on each failure branch. Those branches are a missing QPST, QXDM not found, a version that is not QXDM04 or not in the config list, a failed port set, a null QXDMAutoWnd, and a failed client registration. At the end, OnQXDMDiagMsEvent reports false once more if the stored result is not true. The polling method calls it with false when ClientConfig is null and with true just before its endless loop. The disconnect path calls it with false after unregistering the log client.

The problem is only the name. "Initmate" is not a word and does not describe a method that records and publishes the connect status. Anyone reading the failure branches has to open the helper to learn what it does. The same kind of slip shows up elsewhere in the namespace: ProsessSatellitesInTrackData, ProsessNavigatinData, and the public GetPositionFormMeasureCSV, which returns "lat, lon, height" or "-1,-1,-1". I'll fix all of them together so the namespace reads consistently.

For the helper I'll use SetQXDMConnectStatus. It sets a status and signals it, and the name matches the IsQXDMOpen-style vocabulary already in the class. The processing methods become ProcessSatellitesInTrackData and ProcessNavigationData, and the CSV method becomes GetPositionFromMeasureCSV. I considered keeping the old public name as an obsolete forwarder so external callers do not break at once. That makes sense only if something outside the solution binds to it, and I still need to check whether anything does. The private methods need no such shim, so a straight rename is simplest. A rename also leaves every body untouched, so the ordering of the status write and the event set stays exactly as it is.

Text references need updating as well as calls. The summary on OnQXDMDiagMsEvent says every failure path reports false through the helper by name, so that prose must use the new name or it goes stale. I also need to search for string-based uses such as reflection, logging, or scripts that name GetPositionFormMeasureCSV, since the compiler will not catch those. Inside CommunicationManager, the dispatch method that tries satellite track data first and navigation data second must call the renamed methods in the same order.

The edge cases are few because behaviour is meant to be identical. The success signal must still be sent before the poll loop, since that method does not return while polling. The final guard in OnQXDMDiagMsEvent must still test _QXDMDiagMsEventReturn the same way. The disconnect path must still report false after UnregisterClient. I won't restructure any of this while renaming.

A clean build across the solution is the first check, because it catches every missed call site of the private methods. Beyond that, a test should pin down that GetPositionFromMeasureCSV returns "-1,-1,-1", with no spaces, for input that cannot be solved. It should also check that a message which is neither a track message nor a navigation message still falls through both processing methods and returns false. If the connect sequence can be driven with a fake environment, one failure branch should still leave _QXDMDiagMsEventReturn false and set the event.